The group validation code keeps the accounts that act as masters in a set named `soyMaestra` ("I am master"). That name describes a single account, but the set holds many. Sibling files have the same problem, such as a `mejor` ("best") that really tracks the worst P&L. Please rename the set so it says what it holds, with no change in behaviour, so future maintainers are not misled.

The validator walks the groups returned by `Efectivos(c)`. It rejects an unnamed group, a repeated name, or a group without a master. It adds each `g.Master` to `soyMaestra` and records each slave's group in `esclavaDe`. At the end it reports a replication loop for any account that is a slave in one group and also appears in the master set. The logic is sound. The set's name is the issue: it reads as a boolean-like, singular statement about one account, yet it is a case-insensitive `HashSet<string>` of every master account. A reader checking the loop test `soyMaestra.Contains(kv.Key)` has to stop and work out what it means.

I'll rename the set to `maestras`, which sits naturally next to `nombres` and `esclavaDe`. I'll update its three uses together: the declaration, the `Add` in the loop, and the `Contains` in the loop check. The comparer, the early returns, and the error strings stay exactly as they are, so no user-visible message changes. This matches the parallel renames elsewhere (`aquí` to `selladas`, `mejor` to `peor`). Because the rename is purely local, existing tests should pass unchanged. A quick check that a slave-and-master account still triggers the "bucle de replicas" message is enough.